Code brought in from the concentrator (011) and other parts refers to vector-type names this entity enum lacks, so it cannot be used as is. The enum should accept those names, so that shared entities work for every part without renaming at each call site.

The enum, probably AnalysisVectorType since IsSymmetry checks PosSym, NegSym and ZeroSym, already keeps a few aliases such as Zero0, Primary and Single. The incoming code uses further spellings. Where a name clearly means an existing member, I make it an alias rather than a new value. Pn, L1 and Phasor map to Phase, Pp and SymPositive map to PosSym, and None, Nothing and NotSpecified map to Undefined. That way, stored integers and comparisons like IsSymmetry keep working unchanged. Names with no counterpart get their own explicit values from 6 to 14. These are Rms, Raw, Rofi, AvgPmuUangle, and the concentrator's Voltage_P_N, Voltage_P_P, Current_0, Harmonic and Constant. I still need to confirm that nothing already uses 6 or above. I also need to check whether Voltage_P_P should really differ from Pp.

Aliases have side effects. ToString on an aliased value may return either name, GetValues returns duplicates, and a switch cannot list an alias next to its target. Any switch on this enum and any code that serializes it by name still needs a look. A test should pin down that each alias equals its target, that the new values are distinct, and that IsSymmetry holds for Pp and SymPositive.